Level 5 has no automated check that smashing all five cages completes the level and awards its medal. A regression in cage breaking or medal saving could slip through unnoticed. A test should play the level and confirm the medal is earned.

The test class already drives real game runs through GameRun.Play with helpers such as ToLevel, Press and Exit. The last existing test reads the save file to check a flag. Nothing yet exercises level 5's cage objective. I want a test that enters level 5, holds right, and taps X when the soldier's X passes each cage position less 70, so each attack lands in range. The cages sit at 550, 850, 1150, 1450 and 1750. Then it releases right and exits level 5 with success expected.

Rather than parse the save file by line index, as the previous test does, I assert on Game.MEDAL_GOT[4] directly. The array is zero-based, so index 4 is level 5. That ties the check to the medal state itself, not to the file format. Like the other tests, the assertion only runs when Play returns true. The 70-pixel lead is a guess at attack reach, and it still needs a look if cages are missed.